The rotation code that aligns copied elements to a direction uses the bare literal 1.5707963267948966 for a right angle. The HVAC code also has degree-to-radian conversions written as 0.017453292519943295. These magic numbers are hard to recognise when reading or reviewing. The intent should be obvious at a glance, and behaviour must not change.

In the two places that copy `elemCopy` and `selectCopy` and rotate them about a vertical axis through `center`, the angle is computed from `Math.Atan2(direction.Y, direction.X)`. It is then subtracted from 1.5707963267948966, which is π/2. The intent is to rotate so the direction lines up with the Y axis, but a reader has to recognise the digits to see that.

I'll write it as `Math.PI / 2`. I prefer that to a named constant because it reads directly as the quarter turn and matches how the other HVAC code writes its degree-to-radian factor as `Math.PI / 180`. The constant expression should give the same double as the old literal, so the rotation angle and the `RotateElement` calls should behave as before. Both occurrences need the same edit so the two branches stay consistent. A useful check is that rotating a copy whose direction points along +X still gives the same final orientation as before. Also, π/2 minus the result of Atan2 should not differ from the prior value.